The user-message type and its handler are called CyriMex and CyriMexHandler. Those names say nothing about what the classes are for, so anyone reading the validators, converters or error windows has to look them up. Rename them to UserMessage and UserMessageHandler everywhere, with no change in behaviour.

The class in DalvaTec.Service holds one user message: coloured text segments, a code, a reference id and an optional link. Its static handler looks codes up through MessageCode.txt and MessageContent.txt. In this file the ValidErrorCollect delegate and the private method y take a CyriMex and hand it on to validErrorCollectHandler. The name is unclear and does not read as "message", so I am renaming the type to UserMessage and the handler to UserMessageHandler. Only the signatures here change; y stays as it is.

This is a pure rename, so every reference has to move together or the build breaks. That covers the delegate, ValidController's MegCollect list and onValidErrorCollect, the other validators' onValidErrorCollect, the converters' foreach loops, and ErrorWin's field, constructor and getMsg overrides. The handler's factory methods are renamed too, so every caller needs updating: getCyriMexUrl, getCyriMexINFO and getCyriMexERROR become getUserMessageUrl, getUserMessageINFO and getUserMessageERROR. The test is that the solution compiles and messages still collect and display the same way.